The AI hockey player reads its own position through a redundant `base.` qualifier on `transform` in several places: the puck-avoid side choice, `Patrol`, and the DeadOn strike. The same kind of noise, such as needless casts and redundant returns, is spread across the project's scripts. It makes the code harder to read and suggests differences that don't exist. These spots should read cleanly, with gameplay unchanged.

In `AIHockeyPlayer`, three spots use `base.transform.position`: the check that picks which side of the puck to move out to, the distance test in `Patrol` against the current patrol point, and the `attackLine` and z value for the DeadOn strike. The class derives from `MonoBehaviour`, so `base.transform` and `transform` should be the same component. I still need to confirm that nothing in the class declares its own `transform` member hiding the inherited one. If nothing does, dropping `base.` changes nothing at runtime.

The comment above the avoid check exists mainly to explain the `base.transform` reference. It says that reference is this AI object, not the paddle. With the qualifier gone, I'm removing that comment too. I'm leaving the logic as it is, not switching it to `battonController.transform`. That would change how the AI chooses a side and where it aims, which is a gameplay change and doesn't belong in a cleanup.

The same cleanup covers other scripts. It removes a `(bool)` on the puck check, `(Vector2)` on `Input.mousePosition`, `(float)` wrappers around products, a `.transform` on something that is already a `Transform`, explicit casts inside `foreach` loops, and trailing `return`s at the end of lambdas. The crown split in `GamePlayManager` needs care: plain integer division truncates toward zero the same way as the float route, negative rewards included. In `UIHorizontalSelectedItemManager`, dropping `(int)itemTotalWidth` is right only if that field is already an `int`, which I'll check. A quick play through patrol, avoid and DeadOn should show the AI moving exactly as before.